The data-tables tests find Assets/StreamingAssets with their own private directory walk, and other code that needs the same folder probably repeats it. If the repo layout changes or the lookups drift apart, tests can load tables from a different place than the player does. There should be one shared lookup for the folder.

Right now DataTablesTests has a private Tables() helper. It walks up from AppContext.BaseDirectory one parent at a time, returns the first Assets/StreamingAssets directory it finds, and throws DirectoryNotFoundException if it reaches the root without finding one. Launch() assigns that result to Application.streamingAssetsPath before it sets persistentDataPath, installs the SceneBuilder, and loads the Start scene. The player host needs the same folder, so the walk probably exists there too. Two copies can drift apart in how they search and how they fail.

I'll expose the lookup as Player.Program.StreamingAssets(), delete Tables(), and have Launch() call the shared method. The player's Program is the natural owner because the player launch is what the tests imitate. The shared method has to behave the same as the old helper: walk upward from the base directory and throw a clear error when nothing is found. I still need to check that the test project can reach that method. A test should pin down that Launch() still loads the tables, meaning UserDataControl.isExcelLoad becomes true.